The existing tests for the two lamp labs (phy_gao_057 and phy_gao_058) stop after checking lamp intensity under AC and DC. Nothing covers dragging the knife switch handle, moveKaiGuan, by hand. That leaves the switch's angular threshold untested: below the limit the switch should stay closed and the lamp lit, and past it the circuit should open. Letting go should snap the handle to the closed or the open pose depending on where it was released. I want coverage of this so regressions in switch handling get caught.

The two tests already drive the labs through button clicks and slider moves. They assert on kaiGuanSlider, the lamp's Light child and its intensity, and Host.ExceptionCount. None of them uses the hold, pullw and release commands on the switch handle itself, so the drag path runs unchecked. Judging by the comment notes I'm writing, the switch has a rightDeg limit of 30 degrees: the contact holds up to that angle and opens beyond it. On release the handle probably snaps to one of two fixed poses.

For phy_gao_057 I'll hold moveKaiGuan and pull it to about 20 degrees, then assert kaiGuanSlider is still 1. Pulling further to about 50 degrees should bring it to 0. Releasing there should leave the handle at the open pose (0.002, 0.1, -0.186). For phy_gao_058 I'll cover the other branch. At 20 degrees doesTongDian stays true and the lamp child stays active. Releasing there should snap the handle back to the closed pose (0.042, 0.031, -0.186). Between them the two tests pin both snap outcomes and both sides of the threshold, and I don't need a new test method.

The pullw offsets are my estimates of the 20° and 50° handle positions. Whether they land on the intended side of 30° depends on the pivot geometry, so I should check that against the scene. The pose vectors are compared exactly. If the snap uses interpolation, three frames of wait may not be enough to settle, so I'll confirm the snap is immediate. Both tests keep the final ExceptionCount assertion, so the drag path must not throw.